The parameter of `SubTimeBooster` is called `boos`, a clipped name that reads badly and is unclear at call sites and in the method body. It should get a full, descriptive name so the code is easier to read. Behaviour must not change.

`SubTimeBooster` takes a `BoosterStoreItem` named `boos` plus a `count` that defaults to 1. It loads the boosters dictionary and checks that this exact instance is one of the stored values and that its `BoosterCount` is above zero. If both hold, it calls `DecreaseBoosterCount(count)` on it. Either way it writes the dictionary back under `DataStoreKey.Boosters`. The only issue is the truncated parameter name. A similar naming cleanup is going on elsewhere, such as `_usedItemsDictionary` becoming `_usedItemCounts`.

I'll rename `boos` to `booster` in the signature and at every use in the body, and leave the logic alone. C# allows callers to pass arguments by parameter name, so I still need to search for any call that uses `boos:`. That would break at compile time. Positional calls are unaffected. No new behaviour needs a test. The existing tests for decrementing only stored instances with a positive count should still pass as they are.